The ExportAsRawScanTbl export class has several misspelled or truncated identifiers that make it harder to read and search. The constructor parameter is spelled "measurementRepositor", the MicroArray branch keeps its processor in "microArratProcessor", and the general branch uses a cryptic "expor" for the blob processor. These should be renamed to correct, descriptive names so the code reads cleanly and matches the rest of the project's naming. Export behaviour must stay exactly as it is: same headers, same rows, same order.

Right now the ExportAsRawScanTbl constructor takes an IRepository<Measurement> called measurementRepositor, passes it to the base constructor and documents it under that same misspelled name in its param tag. In the export method, the MicroArray path looks up a processor from BlobProcessors by ApplicationMajorType, stores it in microArratProcessor, calls PreProcessMeasurements, writes the header for the first measurement and then adds one ProcessBlob result per measurement. The else path does the same thing without the preprocessing step, keyed by ApplicationType, and the local there is just called expor. None of these names is wrong in behaviour. They are typos or abbreviations that slow down reading and break search for "Repository" or "MicroArray".

The fix is a plain rename: measurementRepository, microArrayProcessor, and blobProcessor for the general case. I'm picking blobProcessor over something like exporter because the value is an IExportBlobProcessor from BlobProcessors, so the name should say what it is. The XML doc param name has to change together with the parameter, or the compiler warns about a mismatch. The constructor parameter is the only name visible outside the method, but C# callers using named arguments would break. That needs a quick search, though most likely everything passes it by position or through DI. The locals are scoped to their own branches, so they can't clash with anything.

Nothing about control flow, indices or dictionary keys changes, so no new test is needed. Existing export tests for MicroArray and for the other application types should still pass unchanged. A build with XML-doc warnings turned on checks that the param tag matches.